Today a webfeed device asked to poll with a polling time of zero still repeats its request with no gap between runs. A polling time of zero should fetch the feed exactly once. Any other value should keep polling at that interval, so callers can ask for a single fetch.

Right now the setup converts pollingTime to milliseconds and stops any existing workerThread. It then always builds a new ThreadManager with int.MaxValue as what I take to be the repeat count. The comment justifies this by saying the interface never asks with a polling time of zero. That assumption no longer holds. With pollingTime 0, pollingTimeInMilliseconds is 0, so DoRequest would presumably run back to back without pause for as long as the thread lives. The timeout, which is the polling interval plus 5000 ms, would shrink to just the extra 5000 ms. That is still reasonable for a single request.

The smallest fix is to choose the repeat count when the ThreadManager is built: 1 when pollingTime is 0, and int.MaxValue otherwise. I would rather do this than add a separate one-shot code path, because the thread, its Execute delegate and the stop-before-restart handling stay the same. While here, I am writing the seconds-to-milliseconds conversion as pollingTime * retryMax. That only stays correct while retryMax holds 1000, as the comment says, so I still need to check that value. A test should pin down two cases: zero leads to exactly one DoRequest, and a positive value keeps repeating at its interval.